The SME panel controller is full of conversions that do nothing: an int converted to int, a DateTime converted to DateTime, `Convert.ToBoolean(0)` where `false` is meant, and an int widened to long by hand before a service call. This noise makes it hard to tell which conversions actually parse user input and which are leftovers. The same habit shows up in several admin pages, for example extra parentheses and `Convert.ToInt32(0).ToString()`. I want these spots written plainly, with behaviour left exactly as it is, so that the real conversions stand out.

The controller builds `smesendpost`, sub-SME and `AddSmes` objects from session values, form strings and service results. Some of its `Convert` calls do real work. The mobile number, pin, cost and package cost come in as strings, and `Session["User_id"]` is an object, so those conversions must stay. Others convert a value to the type it already has. `user_id` is declared as an int from `Convert.ToInt32(Session["User_id"])` and then passed through `Convert.ToInt32` again when assigned to `obj.user_id`. `DateTime.Now` is wrapped in `Convert.ToDateTime`. `deleted_flag` is set via `Convert.ToBoolean(0)`, and the passcode insert passes `Convert.ToBoolean(0)` twice.

The problem is readability, not behaviour. When every assignment goes through `Convert`, a reader can't tell which ones guard against bad input and which are reflex. `Convert.ToBoolean(0)` also hides intent; it evaluates to false, so the literal `false` says the same thing directly.

For each spot I check that the simpler form is the same at runtime. `Convert.ToInt32` on an int returns it unchanged. `Convert.ToDateTime` on a DateTime is the identity. `Convert.ToBoolean(0)` is false. The calls to `wsgetsmeidforregisterbyuserid` pass `Convert.ToInt64(user_id)`, which suggests the proxy parameter is a long. C# widens int to long implicitly, so passing `user_id` directly gives the same value. If the parameter were an int, the plain form would still compile. The trickier case is `obj.subsme_id = Convert.ToInt32(l.subsme_id)`. Dropping the conversion only works if `subsme.subsme_id` is an int or something implicitly convertible to the target. It is probably an int in the generated proxy type, but I need to confirm that, because a nullable or long member would fail to compile. The compiler will catch it either way. I leave `Convert.ToInt32(u.userid)` and the `Convert.ToInt32(id)`, `post_id` and `cost` arguments alone, since I can't be sure of their source types and they may really be strings.

I could also rework the logic around these lines. The foreach loops assign the last item's id, and the session reads assume the keys exist. Changing either would alter behaviour, and this is meant to be a cleanup only. So those loops and lookups stay as they are, and the response strings such as "success" and "Your post is updated" are unchanged.

The same cleanup applies to a few admin pages. On home, follow, History and nonintresteduser, each `AdminUpdatesubuserunamepassAsync` call wraps its already-converted arguments in extra parentheses that can go. `Convert.ToInt32(0).ToString()` in the sub-admin query is just the string "0", so it becomes a literal. None of these change which service is called or with what values.

There is little new to test, because behaviour shouldn't move. A successful build is the main check, since a wrong assumption about a property's type would show up as a compile error. After that, I'd confirm a few things by a quick run or an existing test. Creating a sub-SME still stores the session user id and a current timestamp. Sending and updating a post still store `status` 0 and `deleted_flag` false. The passcode insert still receives false for both flags. On the admin side, the sub-admin lookup still receives "0".